Filtering records by begin or end date in the FM view model only works under some regional settings. Under other cultures the date string passed to the query's to_date with the 'yyyy-MM-dd' mask comes out malformed, and Oracle rejects it. The date filter should produce a valid yyyy-MM-dd value no matter which culture the user's machine uses.

Right now BeginDate and EndDate are turned into text with ToString() under the current culture. The code then drops the last 8 characters, on the assumption that they form a time part, swaps slashes for dashes, and trims the result. That only works when the culture prints the date part in year-month-day order and the time part is exactly 8 characters long. A culture that puts the day first, uses dots, or adds an AM/PM marker produces a string that to_date(?,'yyyy-MM-dd') cannot parse, and the query fails or filters on the wrong date. I could try to harden the string slicing, but any fix along those lines still depends on the culture. Formatting BeginDate.Value and EndDate.Value directly with the "yyyy-MM-dd" format and CultureInfo.InvariantCulture gives the database exactly what the mask expects.

Both filters need the same change. The HasValue guards already keep .Value safe. A test should set a culture such as de-DE or en-US with a 12-hour clock and confirm that the parameter values come out as yyyy-MM-dd strings, for example "2024-03-05".